The GC2030 driver code for method and injector queries no longer lines up with the shared logging and overlap definitions it depends on. It still uses the old log level names InformationData and APIFunctionCall, and it compares overlap activation against ON_RUN. The rest of the driver is moving to the renamed levels (Info, Trace, Debug, Error) and to the renamed overlap value. This file needs to follow so the driver builds again. Its logs should land at the intended verbosity, and overlap support should still be reported only when overlap is switched on.

This class wraps nearly every public query in the same pattern. It logs function entry in a try block and function exit in a finally block. Almost all of these calls use ELogLevel.InformationData. That covers the injector, vial and volume lookups, the trace info builders, the device group ID and runtime methods, and the overlap check. One method, the one that creates a GC2030OptionalSettings object it never reads, logs at ELogLevel.APIFunctionCall instead. The early-return branches also log "Non-adapted injector ID:" and "No method was set." at InformationData. The overlap check returns true only when Overlap.Activate.GetEnumValue() equals AOC_ActivateOverlap.ON_RUN.

The cause is the set of names this code depends on. The files that change alongside it use ELogLevel.Info, Trace, Debug and Error. They also compare overlap activation against AOC_ActivateOverlap.On, where one of them used Activate before. So the logging enum and the overlap enum both use the new names now. The old members probably no longer exist, and this file won't compile until it moves over. This is a rename only. No behaviour in this file should change apart from which level a message is filed under.

For the mapping, InformationData clearly becomes Info. APIFunctionCall has no direct counterpart. I'm choosing Trace because it is the finest level, and the controller file already uses Trace for its entry and exit logging. That keeps noisy call tracing out of normal Info output. I considered adding a local shim or extension so the old names keep working. I'm rejecting that because it would keep two vocabularies alive in one driver. The other files convert call sites directly, so I will too. The controller files also add a using alias that binds ELogLevel to Calvetix.GCInfrastructureServices.ELogLevel, probably to resolve a name clash. I still need to check whether this file has the same clash and needs that alias too.

The overlap comparison is the one place where meaning matters more than spelling. ON_RUN and the other file's Activate both map to On. That suggests the new enum has a single "overlap enabled" value. Before I treat this as equivalent, I want to read the AOC_ActivateOverlap definition. I need to confirm that no value other than On should also count as supported. The comment above the return still says ON_RUN, so I'll update its wording in the same pass so it doesn't point to a name that no longer exists. Other edge cases stay the same as they are now. The injector and volume methods still return null, "1", 0 or an empty unit on an invalid ID or a missing method. Only the level of their diagnostic message changes.

Beyond this file, every remaining use of the old names across the driver has to move together. That includes the parameterless LogFunctionEnter calls, ELogLevel.ERROR/INFO/DEBUG, the ELineNo line constants, and the UCXMLArgMsg XML type. Otherwise the build stays broken. A search across the solution for InformationData, APIFunctionCall and ON_RUN should come back empty afterwards.

For tests, I want the overlap-support query to return true when activation is On and false for every other enum value. That guards the one logic-bearing edit. A logging test with a captured logger should confirm that entry and exit for the injector queries are recorded at Info and for the optional-settings method at Trace. It should also confirm that an invalid injector ID still returns vial "1" and logs its message at Info.